In the receiver-details section of the delivery form, the local values holding the receiver's RG and CPF are called cNome2 and cNome3. These names imply they are more name fields. Anyone reading the upload code must trace each one back to crgrecebedor or cCPF to learn what it actually carries. That makes it easy to mix up which value goes into "rgrecebedor" and which into "cpfrecebedor", or which one gets the 15-character limit. The code should read plainly. Behaviour, the transmitted values and the server limits must stay exactly as they are.

In this branch the method builds four working strings from the form. cNome1 comes from cnomerecebedor, cNome2 from crgrecebedor (uppercased and trimmed), cNome3 from cCPF.Value, and cComentario1 from ccomentario. cNome1 and cNome2 get accents stripped through ClasseAssessoria.RemoverAcentos. The name is cut to 40 characters and cNome2 to 15, following the comment about server field limits. Any empty value becomes "-". The values are then added to DadosTransmissaoComplemento under the keys "nomerecebedor", "rgrecebedor" and "cpfrecebedor", along with "comentarios". The logic is correct. The trouble is that the numbered cNome names hide the fact that the second and third values are identity numbers.

I plan to rename cNome2 to cRG1 and cNome3 to cCPF1. That follows the existing pattern of cNome1 and cComentario1, where the prefix marks a string and the 1 marks the cleaned working copy. I could instead drop the locals and work straight on the control values, or pull the cleaning into a helper. Either would change the control flow and risk subtle behaviour shifts, such as the null checks on .Text and .Value. A plain rename keeps every step where it is and makes the key-to-variable mapping obvious when reading the Add calls.

Each declaration, assignment, RemoverAcentos call, length check, Left truncation, "-" fallback and KeyValuePair value has to follow the rename consistently. A missed occurrence would either fail to compile or, worse, quietly send the wrong field under a key. The CPF value still skips accent removal and truncation, the same as now. I am not changing that, because CPF comes from a numeric or masked control and this is meant to be a pure rename. The names are method-locals, so nothing outside the method should be affected, though I'll confirm no other code in the method refers to them further down.

A test, if this path is testable, should check that for given form inputs the payload carries the same values as before. The RG must be uppercased, accent-free and at most 15 characters. The CPF must be the value's string form. Empty fields must come out as "-". The keys must stay "rgrecebedor" and "cpfrecebedor" with the right values attached.